The queue test helper's Run waits for the converter to go idle while recording and closing the failure dialogs that the flows show. The process runner's events, and so those modal dialogs, are moving onto the window's thread. Once they do, an open dialog can stall Run until its 180-second wait gives up. Each dialog should still be recorded as "title: first line" and closed, so failure-path tests finish.

Today Run gives TestApp.WaitFor a predicate that does two things. It scans Application.OpenForms for visible non-MainForm boxes it has not seen, records each one from its msgbox_text field, and closes it through BeginInvoke. It then reports whether the controller is idle. That worked while the boxes came up on the process's thread. ProcessRunner2 is changing to raise its events on the window's thread, so a failure box now opens a modal loop on the same thread that runs the wait. WaitFor probably pumps messages between polls, so the modal loop probably begins inside that pump and does not return until the box closes. The predicate that would close it never gets called again, and the wait runs until it times out.

The closing has to work from inside whatever modal loop is running. A Forms Timer created on the window's thread does that, because its Tick is dispatched by any message loop on that thread, including a message box's own loop. Since it ticks on the owning thread, it can call box.Close directly, with no BeginInvoke. WaitFor is left to check only IsConverterIdle. The seen set still keeps a box from being recorded twice. The timer sits in a using block, so it stops even when the wait throws. A test should check that failing flows produce the expected dialog entries and that Run returns before the timeout.